Every generated Register(IDotnetHost, string) wrapper casts the host to Il2CppObjectBase before handing it to IL2CPP.Il2CppObjectBaseToPtr. Any IDotnetHost that is not an Il2CppObjectBase fails there with an InvalidCastException before the native call. We want these wrappers to pass the host straight to the pointer conversion, so that one shared place decides how a host becomes a native pointer. The per-wrapper cast and its warnings should go away.

Today each Register wrapper packs two slots in native order, host then assembly name. The first slot comes from IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)host). Because of that explicit cast, each wrapper repeats the same hard requirement on the host's runtime type, and most carry a comment warning about InvalidCastException. The requirement is duplicated across ControllerReferenceICallExport, DotsAnimationControllerICallExport, MaterialICallExport, FrameSnapshotICallExport and the other exports. Any change to how hosts are converted means touching all of them. I want to drop the cast and pass host directly. The conversion helper then owns the rule, instead of every call site. I'm leaving the argument order, the string conversion through ManagedStringToIl2Cpp, and the il2cpp_runtime_invoke call as they are.

This only compiles if Il2CppObjectBaseToPtr can accept an IDotnetHost argument. That overload or signature probably lives in another file and needs checking. It also has to keep passing null through as before. The stale comments that promise an InvalidCastException must go or be reworded, since the wrapper no longer casts. The other generated files in the same pattern must change together, and the generator template too if there is one. A test should call Register with an Il2CppObjectBase host and confirm the native pointer matches the wrapped object. It should also cover a null host, and check what a host that is not an Il2CppObjectBase now does.